Staying inside an enemy beam after the shield is empty currently starts the game-over sequence again on every step the contact lasts. The player should lose exactly one life per death, with one explosion, before the map loading screen appears.

In PlayerShield, a beam contact drains shieldCharge by 0.3, and once the shield is disabled it starts the GameOver coroutine. The existing comment already admits the flaw: this happens again on every step the contact lasts. Each new GameOver run emits the player explosion, disables controls and probably takes another life, so a ship sitting in a beam dies several times. The fix I'd reach for first is checking shieldEnabled or maxShield more tightly at the call site. But GameOver could be triggered from other paths too, so I'd rather guard the coroutine itself. A gameOverStarted field that is set on the first run makes later calls yield break, and the call-site comment gets updated to match.

The test should start a level with three lives and empty the shield with five missile hits. It then places a trigger sphere tagged enemyBeam on the player and lets it overlap for a second. The first check is that PlayerExplosionYellow emitted exactly 3 particles, the count for a single death. After more time, the active scene should be LoadingScreenMap and playerLives should be 2, not lower.